When the Fechas page is covered, for example by the colour page a notification opens, and the user then comes back, its pickers are filled again and the company and branch lists appear to show repeated entries. When the page reappears, each list should hold exactly one copy of its entries and keep the company already chosen. Choosing another company afterwards must still set the right company and load its branches.

Fechas probably fills the empresas, lista (sucursales) and listaDeparta pickers each time it appears, adding to Items without clearing them first. Opening it the first time works. But when a page is pushed on top and then popped, the fill runs again and the earlier entries stay. The picker's index-to-id mapping could also drift from the visible items. That would explain a wrong Settings.IdCorporativo after the user picks again. I'd rather make the fill idempotent than skip it on later appearances, because reloading is useful when data or the session changed while the page was hidden. So each list is rebuilt from scratch, and the company already chosen is kept, so the branches and departments stay scoped to it. I still need to check how the selected-index handlers react while items are replaced, so that rebuilding doesn't fire spurious reloads.

The test opens Fechas and waits for five departments. It picks the second company and waits until the departments drop to two. It then opens a notification carrying a "color" entry, waits for the colour page, and pops it. After that the picker items must be exactly the two companies, and the sucursales must be "Todas" and "Puerto". The test then selects the first company again. That selection must set IdCorporativo to 1 and load three branches.